The command-line object lookup should resolve a slash path one level at a time, the way Unity's GameObject.Find does: an active object at each step, or nothing. Tests need to tap dialogs by path, such as UIManager/DialogReprot, rather than by a button name.

Today Find hands the whole path to GameObject.Find and reports "no active object at" plus the path when that returns null. I want to control each step myself. I resolve the first segment with GameObject.Find, then for each later segment I look through the current object's direct children for one with that name and activeSelf set. When several children share a name, I prefer one that Unity does not compare equal to null. If any step finds nothing, the result is null and the same message is written. Nothing is created along the way. The name DialogReprot is unclear, but it is what the test uses, so it stays.

One edge case is a child that shares its name with another but is inactive; it must be skipped. A path with no slash should behave exactly as before. The Town test should now tap UIManager/DialogReprot and pin that the report dialog is still present afterwards.